The test harness can boot the game and reach the title screen, but a test cannot yet play a stage the way a player does. A test should be able to start the game on a chosen stage with chosen saved values, go through the title's first slot, and wait until that stage is really playing. It should then be able to tap named objects in the level, tap the empty screen to end a dialog line, and read what the dialogs show. Without this, stage flows such as dialogs, pauses, minigames and the saved stage cannot be checked.

Right now this helper class resets the engine: it clears the static `s_Instance` of every `Singleton<>` so no singleton leaks between tests. It also has a method that runs the ResManager's updates until a bundle is loaded. Anything past the title screen has to be written out by hand in each test. The stage tests I want to add need one common way in: start on a stage, interact with it, and read the dialog.

Starting on a stage means preparing slot 0 before boot. The save keeps the stage as its position in GameSession's `m_lstStage`, a private `SortedDictionary<string, Type>`. I will read that field by reflection from a fresh GameSession and take the index of the name in its keys, so `StageIndex` follows the order the game itself uses. Hard-coding numbers would break as soon as a stage is added. Tests can also compare the saved stage key against `StageIndex`.

`Play` loads slot 0 and saves `SAVED_STAGE_KEY` plus any extra (key, value) pairs, such as a stage's step. It then calls `Scenes.Boot`, waits for `/ITitle` to report `IsWaiting`, and taps `btSlot0`. After that it runs until a current level has a stage and `HLoad` is gone, within 1200 frames. The assertion message names the stage so a timeout is easy to read. That is why the helper now uses Xunit: it asserts inside, rather than returning a flag that every caller must check.

Finding "the current level" is the subtle part. During a change of stage, the old level and the new one can both be in the scene. So I walk the root names registered in `Engine.Scenes`, keep the roots that carry a `Level`, and return the first whose stage is set and not `IsUnloaded()`. If no stage is running yet, the result is null, and the waits in `Play` and in the tests treat that as "not yet".

For input, each tap first runs 20 frames, which the helper's comment treats as the half second that must pass before the line on screen can be ended. Then it taps and runs one frame so the effect is visible at once. `Tap(string)` looks the name up under the current level's transform; a wrong name will simply throw, which is acceptable in a test. `TapScreen` taps the middle of the screen, where nothing is clickable. `Texts` collects the non-empty `CCText` under `/IDialog`. `Bar` returns the in-game bar's text only while `HDialog` is active in the hierarchy, and null otherwise, so a test can see that a line has ended.

This relies on the scene builders in `Scenes` creating the levels under the names the stages look for (WBridge, WRaoul, ElectricBox, WRed) and their clickable children. The new stage tests should pin down three flows. First, a new game shows the Intro line, then a tap leads to WBridge, the saved stage key becomes the bridge's index, and the bridge's opening line appears. Second, while a bridge line is up, a tap on Clim only ends that line, and a second tap reaches it. Third, the electric box's minigames end in `/IReward/mgWin`, then WRaoul loads, with the box's step saved as 1 and the stage key moved to Raoul's index.